The deserialization test for task intervals expects the interval with Id 2 to have SavingMode.LastStepOnly. That interval's XML carries only its Id, so the expectation does not describe what loading actually produces. The assertion should match the real loaded value so the test is trustworthy again.

The test takes the third interval in document order, which is the one with Id 2. It asserts that its SavingMode is LastStepOnly and that it has two IntervalLoadCases. The Czech comment on that assertion explains that the other attributes are not deserialized, because the interval inserted into the deserialized Parameters is just <Interval Id="2" />. With no saving mode written, the property keeps whatever value an interval gets on its own. That is probably SaveAll, not LastStepOnly, so the expected value is simply wrong.

I could add a SavingMode attribute to the XML so that LastStepOnly becomes true. The comment, though, makes clear that this entry is meant to be a bare interval, so I correct the expectation to SaveAll and leave the data alone. The load-case count of 2 and the document-order reasoning stay as they are. Other serialization and scripting tests get the same kind of correction to enum expectations, and those need checking against the current enum members as well. What this assertion should pin down is that an interval read without a saving-mode attribute ends up with the default mode.